In the contact picker form under IDRehber, the selection logic lives in a method named after the grid's double-click event. The Seç button and the Enter key also call it. Anyone reading the form would think it only handles double-clicks. The handler should have a name that says what it does, selecting the focused row, and behaviour must not change.

Right now gvRehber_DoubleClick is used for three things: it handles gvRehber.DoubleClick, it is wired to btnSec.Click, and gvRehber_KeyDown calls it directly when Enter is pressed. Its body returns early when Secilir is false or FocusedRowHandle is below zero, and otherwise goes on to select the row. The name ties it to one trigger, which misleads anyone wiring up a new entry point or looking for where selection happens. I'm renaming it to Sec, matching the button's "Seç" text and btnSec. I'm not splitting it into separate thin handlers around a shared method, because the signature already fits every caller and extra wrappers would add nothing.

This is a pure rename. The two subscriptions and the direct call in the KeyDown handler move to the new name, and the body stays exactly as it is. Since only this file changes, I still need to check whether anything outside this form refers to the old name, though as a private-by-default member it probably isn't used elsewhere. To test, I would confirm that double-click, the button and Enter all still select the focused row, and that none of them does anything when Secilir is false or no row is focused.